Several test suites each copy the same steps for preparing save slot A as a returning player's (game version stored, lists cleared, slot chosen, data and intro flags set). The copies have already drifted in order and content. Hero tests should share one setup instead.

In HeroTests, prepareSlot currently stores gameVersion, selects save slot 0 and clears GE_GameData's lists and dictionaries. It then loads the core values on the current slot and only afterwards sets hasData and hasplayedIntro. The Game helper, TowerTests and LevelTests each repeat nearly the same steps in a different order, and LevelTests never clears the lists. I am moving those steps into one public helper on Game, ContinuedSlot, and calling it from every suite, including Game's own continue path.

In prepareSlot the call has to come before loadCoreValuesOnCurrentSlot. That means the hasData and hasplayedIntro flags are now written before the core values load, and the clear happens before the slot is selected. I still need to check whether loadCoreValuesOnCurrentSlot reads or resets those keys. Everything after the load stays as it is: the tutorial record, the gems and the team. A test should confirm that heroes and gems prepared this way still show up once the game continues from slot A.